After a binary waveform or result fetch, the header query runs while the instrument is still in 32-bit real format, so the header reply is not read as ASCII. Every fetch should return the instrument to ASCII before it asks for its header.

Today this fetch sends "FORM REAL,32" together with the data query and reads the binary array. It then calls Header for xStart and writes ":FORM ASC" only after that. So the header query goes out while the instrument is still in binary format, even though its reply is parsed as ASCII. The existing comment explains why the reset comes before the status check, so that an error still leaves the format reset. It says nothing about the header itself.

The fix is to move the ASCII write ahead of the Header call and keep Core.CheckStatus last. A status error then still leaves the format reset, and the header is read as ASCII. I update the comment to say both things. The same ordering bug is probably in the sibling fetches: SOA current and voltage, digital, mask, math, and the logic path, which never resets at all. They all need the ASCII write ahead of the header; the logic path needs it added. The test should set header answers for every fetch path and check that ":FORM ASC" comes immediately before each "...:DATA:HEAD?" query.